Three adventure behaviours have nothing that pins them down. Replaying an earlier land after unlocking later ones resets the unlocked land to the one after it, and the later lands should still appear on the map. On a loot quest, defeating every enemy in the land should open the carriage and spill its load. On a village-attack quest, each wave survived should be recorded as the best wave and bring the next one. The adventure test suite needs tests that play these through end to end, so that a regression shows up as a failing test.

The map builds its land sprites and quests up to unlockedLandIndex, clamped to MAX_LAND_INDEX. Replaying and clearing an earlier land sets unlockedLandIndex back to the land after it. If the map trusted only that index, lands already opened would vanish. The map fix takes the highest of unlockedLandIndex and every entry in the unlocked list. My test starts at the shop with unlockedLandIndex at 3, clears Land 1 with two companions, and confirms the exit dialog. It checks that the index really did drop to 2, which shows the scenario was reached and not skipped. Then it goes back through doLeave and doMap and asserts that "Land 3" is still active.

The quest outcomes run from the adventure scene's monster-dead handler, once all enemies are dead on a quest land. I need a reliable way to reach that state without playing out a fight. A small helper, StrikeDownEnemies, goes through getEnemies and hurts each one that is non-null and alive by its full hp, with the player as the attacker. Hurting them this way goes through the normal damage path, so the death callbacks fire. I snapshot the list with ToList before the loop, because enemies that die may change the collection. A short wait lets the deaths settle.

For the loot quest, I capture the carriage's ItemMaterial children before the kill and check the list is not empty. Afterwards I expect "Carriage" to be inactive and every captured material to be parented to getObjectLayer(). This is probably what opening the carriage does, and asserting it through the parent catches a carriage that opens without releasing its load.

For the village attack, I loop over two waves. After each kill, getMaxVillageWave must equal the wave number. isAllEnemiesDead must also be false, which proves a fresh wave was created and the quest does not end early. Two rounds show the counter keeps climbing and is not set to 1 once. Because the waves never end on their own, the test leaves early and checks that the active scene is GameScene, so it confirms there is still a way out.